The in-app purchase screen shows the ball power upgrade as only three levels above the current one. The purchase is meant to grant five, so the preview misleads buyers. Separately, the chick icons that fly and fade out after a reward stay in the UI hierarchy and pile up, and they should be cleaned up.

The upgrade preview builds txtBallLv from GameDataManager.Instance.ballPower. It shows the current level, then "-> Lv." and ballPower plus 3. The purchase should grant five levels, so the displayed target must use +5. I'll still check wherever the purchase actually adds to ballPower to confirm it agrees. Having this preview and the grant disagree is exactly the kind of mismatch players complain about. The fire-level preview next to it uses its own iLv and I'm leaving it alone.

In the reward animation, each chickUIImg moves from randomPos to destination and fades over 0.7s after a 0.4s delay. Nothing removes it afterward, so the invisible objects probably accumulate. I'm destroying the gameObject in the fade tween's OnComplete, not with a separate timed Destroy, so cleanup follows the actual end of the tween. The move tween runs 1s from a 0.3s delay, ending about 0.2s after the fade does. Since it is still running when the object is destroyed, DOTween might complain, so that is worth watching. A test should check that the label reads ballPower+5 and that no chick objects remain after the animation.